Several things go wrong in the clip show player and in date browsing. The channel list in the player is empty, so saved playlists cannot be picked. Playing a saved playlist's topic draws clips from a library file instead of the clips saved in that playlist. Pages opened from browse have no current topic or library, so changing topic from there fails. Building from all libraries matches on a topic's display name rather than its keywords. The "by date" view can place a year tile after its own January and then shows it as January. All of these should behave correctly.

Right now the page constructor registers its command bar items and stops there, so _myChannelSource never receives options. The other player page has the same gap. Filling it from Storage.GetMyCollections() in both constructors lets the channel chooser list the saved collections. A collection is probably what ChangeChannel hands to BuildChannel.

BuildChannel(ClipCollection, int) takes the topic at the given index. It then loads a whole library through Storage.GetMediaLibrary(sourceChannel.MediaSourceFilePath) and filters that library by the topic's keywords. A saved playlist topic already carries its own MediaItems. Going through MediaSourceFilePath either pulls clips the user never saved or finds nothing for a collection that has no such path. I will wrap the topic's own MediaItems in a new ClipShowContent and pass that, with cc.Keywords, to the existing overload. That way the keyword filtering still runs over exactly the saved clips, and I don't need a second playback path. The index is still read straight from Items. An empty collection still throws, and the other page's comment already documents that case. The same change goes into the other player page.

BuildChannelFromAll sets originalTitle from clipItem.Name. For a topic like the "ALL" playlist entry, the name is a display string while the keywords hold what the matching depends on. Reading Keywords instead should make the all-libraries build agree with BuildChannel, which already passes Keywords. I still need to check how originalTitle is used further down, to be sure nothing relies on it being the display name.

When a page is built from browse, only _currentChannel and its ClipLength get set, and _currentTopic and _currentLibrary are left unset. I will take the channel's first item as the topic when there is one, and otherwise use an empty ClipItem so later code has something non-null to read. The library will be a ClipShowContent filled with the SourceItem of each MediaListItem in VideoMetaData3, which are the clips the page was actually given.

PciTimelineComparer maps a month of 0 to January 1 so that a year tile sorts just before a real January, which sorts as the 2nd. It does this by writing TimelineMonth = 1 back onto x and y. After the first comparison, the year tile therefore looks like a real January to every later comparison, so the sort result depends on comparison order, and the tile keeps the wrong month afterwards. I will move the substitution into local month variables and build the DateTimes from those, leaving the items untouched. A test should sort tiles such as 2011/1, 2011/2, 2011/0, 2010/0 and 2010/4 and expect each year before its months. Other tests should check that choosing a playlist topic plays only its saved clips, and that a browse-built page can change topic.